When a scraped cell's text contains a double quote, the CSV export writes it unchanged inside a quoted field. The field then ends early and the row's columns shift or fail to parse. Quotes inside cell text should come through intact when the CSV is opened.

Right now each cell value comes out of the query through `.Select(e => e.Value)`. It is then trimmed and written as `"` + text + `",` with `sr.Write`. Nothing escapes embedded quotes. Any `"` in the text closes the field too early, so a CSV reader sees broken fields. The standard CSV rule is to double a quote inside a quoted field. Doing that in the projection means every `n1.ElementAt(i)` use gets it, and no single `sr.Write` line needs touching. I'll also change the comment above the writes so it says quotes are doubled rather than "written as it is".

Trimming runs after the replace. That's fine, because doubling a quote never creates or removes leading or trailing whitespace. Commas and line breaks inside a value are already handled by the quoting.

A test should feed in a cell like `a"b` and expect `"a""b",`. A cell that is only a quote should come out as `"""",`. Text without quotes should be written exactly as before.